When the item list is reloaded with a duplicate Serial, the control ends up with a new binding list but a stale dictionary, so lookups and the grid disagree. Reloading should leave both unchanged if it fails. Separately, the progress brush is never released when the control is disposed.

Right now the load path assigns the new BindingList to `_bindingListOfItem` first and only then builds `_dictionaryOfItem` with ToDictionary on Serial. If two items share a Serial, ToDictionary throws and the outer catch ends the call before the grid is rebound. By then the field already holds the new list while the dictionary still belongs to the previous load, which leaves the two fields out of step. I build both into locals and assign the fields only after the dictionary succeeds. A failed reload then leaves the previous list and dictionary together. I'm not trying to tolerate duplicates; the comment makes clear they're an error, so a silent dedupe is the wrong fix. The SynchronizeInvoke loop can keep reading the field, since it runs after the assignment.

The other problem is `_progressBrush`, which Dispose never releases. Only `components` is disposed. I dispose the brush whenever `disposing` is true, separate from the null check on `components`, so it is freed even when the designer created no container. A test should load valid items, then reload with a duplicate Serial and check that both fields still point to the first load.